The sub-equipment creation dialog and related primitive dialogs leave a large empty gap above the OK/Cancel/Apply buttons, and their width is hard-coded rather than matching the coordinate-system selector. The dialogs should fit their contents snugly, with no wasted space and nothing clipped.

Right now the NewSubEquipment constructor puts button_ok, button_quit and button_apply at y=282 and fixes ClientSize at 232×317. The layout that shared base probably had before no longer applies, so the form is much taller than it needs to be. The sibling code that builds the "属性:" group box also starts that box at 282, and it sizes width with Math.Max(ClientSize.Width, 232). The nozzle dialog has its type and setting buttons at x=214 and a width of 316. Those numbers assume a narrower selectWCSControl_PrimiveWCS than the one in use.

I'm moving the buttons up to y=160 and setting the height to 195, which keeps the same 35-pixel bottom margin the group-box code uses. For the width I'm using selectWCSControl_PrimiveWCS.Right + 12 and not another constant, so the form follows the WCS control if it changes size. The group-box code changes the same way, its start moving to 160. The nozzle dialog's controls move right to x=329 and it widens to 431. A check should confirm each dialog shows the WCS control, the buttons and any property group fully, with no clipping and no large gap.